The code that sets up the default table layout in the Ppt model copies each setting from the "Default.design" table design by hand. The converter has its own copy of the same mapping. The two copies can drift apart when a design property is added or renamed. There should be one place that defines how a design's own settings become a PridaniaPptTableLayout.

Right now the model code loads the local library instance, reloads its TableDesigns, and picks out "Default.design". It then builds a PridaniaPptTableLayout with an object initializer covering ID, Name, SlideLayout, RowsMargin, ColumnsMargin, SummaryVisible, FinalSeperatorVisible, Left, Top and Height. ConvertToLegacyCore in the converter starts with much the same initializer, and then fills in columns from the design presentation's shapes. Keeping two initializers in step by hand is how a new setting ends up getting missed in one of them.

I'll pull the initializer out of ConvertToLegacyCore into a public extension method on LibraryItemTableDesign, NewLayout. It covers only the settings the design holds itself. The converter calls it first and still reads columns from the presentation. The model calls it in place of its own initializer and keeps adding columns from design.ColumnNames as it does now. I'm not merging the column logic, because the two callers get columns from different sources. The model file probably needs a using for the converter namespace. A test should check that the default layout's scalar properties equal the design's values, so the model and the converter agree.